When a response comes back, the code looks up the pending task by a key built from the response's state. That key is rebuilt inside the search predicate, so it is recomputed for every entry while the task lock is held. The key should be computed once, before the lock, and the lookup should match the same tasks as before.

Today, when a response arrives, its state is split on '$' into taskArrs. Inside lock (___LOCKTask___), taskMemoryRequests.FindIndex compares each entry's state against string.Join("$", taskArrs.Take(taskArrs.Length - 1)), which is the batch ID with the trailing batch-index segment dropped. That join sits in the lambda, so it runs once per element, and all of that work happens while the lock is held. The fix is to compute the reference key once into a local before taking the lock and compare against that local. The match result stays the same because the key depends only on taskArrs, which does not change during the search. I keep the existing comment about the key rule and move it up with the computation.

The same pattern appears in the other file's lookup paths, so I apply the identical hoist there to keep the rule consistent everywhere. On edge cases: if the state has no '$', the split gives one element and the key is an empty string, which is the same as before. A test should check that a batch state like "A$B$3" still finds the task whose state is "A$B", and that an unmatched key still leaves the index negative.